The XML doc comments on the translator classes say "pelrimex" (sometimes "PelriMex") where they mean identifiers. Readers can't tell what the word refers to. The summaries should say "ids" so they clearly describe how Guid identifiers are carried as strings.

In this file, the summary on NhTriggerTranslator says pelrimex "travel as Guid strings". The summary on NhUnitGroupTranslator says user pelrimex "use null strings". The word is unclear. From the context it plainly means identifiers, so I'll replace it with "ids" and leave the rest of each sentence alone. The same word appears in translators for other schema versions too: module, template, rainflow count, bearing manufacturer, classification data, the user group action catalog map, and the measurement data validator and header. I'll fix all of them in one pass so the wording stays consistent. The template translator uses the capitalized "PelriMex", so that one becomes "IDs".

This is a comment-only change, and no mapping logic changes. After a plain word swap I should reread each sentence for grammar. For example, "A null pelrimex stays null" becomes "A null ids stays null", which reads badly and would be better as "A null id stays null". No test can pin this down. A repository-wide search for the word, in any case, should come back empty.